The WPF behaviors still rely on the project's own WPF-side extension namespace to turn a bound data source into an object array. That namespace is being retired in favour of the shared extensions. This behavior should build its snapshot the standard way, so it no longer depends on it.

Right now the behavior snapshots its data source into an object array. For an IList it takes the SyncRoot lock first. For any other non-null enumerable it does the same conversion inside a try that maps IndexOutOfRangeException to an empty array. Both paths call a ToArray<object>() extension that probably comes from OblaRo.Windows.Extensions. That is the only reason this file imports that namespace. Most of the other files are dropping the same import or switching to OblaRo.Extensions. Rather than hunt for an equivalent helper in the shared namespace, I can use LINQ's Cast<object>().ToArray(). It does the same job on a non-generic IEnumerable and needs no project helper.

Cast<object> never fails on element type, so the result should not change. I still need to check that System.Linq is in scope. I also need to confirm that OblaRo.Extensions does not offer its own ToArray that makes the call ambiguous. The lock and the exception fallback stay as they are. A test should pin down the snapshot contents and order for an IList and for a plain IEnumerable, and the empty result when enumeration throws IndexOutOfRangeException.